The chart form misbehaves in a few ways. When Windows repaints only part of the chart panel, the chart is drawn around the centre of that repainted area, so the route and frame shift. Cancelling the page setup before printing still prints. Printing more than once in a session can print pages twice. Each redraw also leaves fonts and pens behind. The chart should look the same whether all or part of it is repainted, cancel should print nothing, and repeated redraws and prints should stay clean.

In panel1_Paint I set centerX and centerY from e.ClipRectangle. For a full repaint that rectangle is the whole panel, so it works. When only a strip is invalidated, for example after a dialog is moved across the form, the rectangle is that strip, and every coordinate drawn from the centre moves. The centre belongs to the panel, not to the repaint, so I take it from panel1.ClientSize. The clip still limits what reaches the screen, so drawing everything is harmless. A test should paint the 600 x 400 panel with a clip of only part of it. The clip and the Graphics clip must match. The route point should land where the full paint puts it. The panel has to be undocked and sized to the sheet, so that ClientSize matches.

The drawing routines, drawChartFrame, drawWeather and the others, probably build their fonts and pens fresh on each call. Nothing releases them, so every repaint leaks GDI handles until the finalizer runs. I dispose each one at the end of its method. That is a smaller change than moving them to fields. I still need to check that none of them can return early before reaching the Dispose calls.

In the print routine the pageSetupDialog1.ShowDialog result is ignored, so Cancel goes on to print. I return unless the result is DialogResult.OK. The routine also adds printDocument1_PrintPage to printDocument1.PrintPage every time it runs. From the second print on, the handler fires more than once per page. Removing it before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. The dialogs that open this form are disposed in other files of the same change.